The built-in web service on port 81 should survive bad requests. Today, one odd connection can probably take it down for everyone: a client that connects and sends nothing, a request line with no HTTP version, or a request for the info page while squid is stopped. What is wanted is that each of these closes only its own connection. Afterwards the main menu must still be served, and the monitor must keep running and notice that squid is down. Separately, the monitor must log a blocked site even when that request is the first line of a freshly rotated access log.

The integration tests reach the web service through the helper Raw. Today it always wraps the path as "GET path HTTP/1.0", writes it, and reads the stream to the end, with no timeout. That gives me no way to send a malformed request or an empty connection. If the server keeps a socket open, the test would hang instead of failing. I will change Raw so that any text not starting with "/" is sent exactly as given. It will half-close the send side, so the server's Receive sees the end of input instead of waiting. It will also set a receive timeout so a stuck server turns into a failure. I prefer this to a second helper because the existing calls with a path keep working unchanged.

In WebServiceServesItsPages I keep the config that Setup returns, since I need it to stop squid. I will then check three bad cases, and each should get an empty reply: an empty request, a bare "GET /" with no version, and /info.krak after conf.stopSquid(). The info page probably fails when it cannot reach squid on 3128. After that the test sleeps 11 seconds, which should be long enough for a monitor pass to run against a stopped squid, and asks for "/" again. If the main menu still comes back, both the listener thread and the monitor survived. This relies on the listener catching per-request failures and always closing the socket.

For the blocked-site test, the access log must start with the blocked request. That path matters because the monitor compares the log's first line and keeps a line counter, and reading has to restart from the top. So I will call conf.rotateSquidLogs() and wait until access.log.0 exists before making the request through squid. The existing checks on the violation page text stay the same.